The nested `Type` services under the resource capability and position category sub-services only know their direct parent and their own type. They are not tied to the top-level definition (DefinitionResource or DefinitionPosition). Grandchild services should carry the root model too, so they are set up the same way as the other nested services.

At present, DefinitionResourceCapabilitySubService builds its `Type` property as a ModelChildService with three generic arguments: DefinitionResourceCapability as parent, DefinitionResourceCapabilityType as child, and IDefinitionBaseService. The sub-service itself derives from a three-argument ModelChildService whose parent is the root definition. The grandchild has no idea of that root. DefinitionPositionCategorySubService has the same shape. This probably matters wherever the grandchild service needs the root, for example to resolve ownership or authorize against the top-level entity. The fix is to use a ModelChildService that takes the root model first, ahead of parent, child and service interface.

I change both the property type and the constructor call, in both sub-services, and keep the same constructor arguments. A four-argument ModelChildService variant probably has to exist or be added elsewhere, and I still need to check whether other three-argument grandchild uses should switch too. A test should check that a capability type or category type resolves and authorizes through its root definition.